Equal model objects (folders, machines, shared info) built from separate but identical lists get different hash codes. That breaks the equality contract, so hash sets, dictionaries and Distinct treat equal instances as different. Equal instances should hash alike.

Today MachineInfo hashes its Folders by passing the list to HashCode.Combine. The folder type adds Files to its HashCode as an IReadOnlyList. SharedInfo combines the Machines and UserEmails lists the same way. All three hash the list reference, not its contents, while Equals compares the items. So two equal objects built from separate lists probably get different hash codes. The doc comments on these methods already admit this. The fix is to fold each list item by item with Aggregate and HashCode.Combine, so the item hashes build up in list order. For SharedInfo, Equals treats machine order as irrelevant, so I order the machines by MachineId before folding. UserEmails order does matter to equality, so I fold those in list order.

The doc comments need rewording to match. For tests, I build two identical machines separately. I check that their files hash alike and their folders hash alike, and that Distinct collapses the two machines to one. I also check that a SharedInfo with its machines reversed hashes the same as the original.